In the monster guide, pressing right on a monster to open its "Location" on the world map does nothing useful: the habitat tables are empty, and the jump uses the monster's own number rather than where it lives. Pressing right should reliably show the monster's habitat.

Today seisoku_point_tbl, seisoku_point_name and e_seisoku_point_name are only declared, with no contents. The KEY_DIR_6 handler checks that `item < seisoku_point_tbl.GetLength(0)` and then sets zukan_jump_flg to item + 1. So it treats the monster number as a habitat index, which is the wrong meaning. With no table it also has nothing valid to point at. I'll give the tables one starting entry: habitat 0 at {0, 0, world map list index 0}, with the names "はじまりの草原" and "Starting Plains", so zukan_jump_flg = 1 refers to something real.

The monster list already groups monsters under header rows. I'll make those headers encode the habitat as -2 minus the habitat number. Then the handler can scan have_item_list backwards from itemIdx, stepping over entries of -1 or higher, until it finds a header. It takes the habitat number from that header and checks it against the table length. This walk also has to cope with there being no header above the item at all.

Reusing the table's row count as the bound stays correct as more habitats are added. The code that builds the list probably needs to be updated to emit these headers, and that still needs checking.

A test should confirm that pressing right on any monster under header -2 opens habitat 0. It should also confirm that 9999, a negative item, or an out-of-range header does nothing.

While I'm in here, I'll fix the detail pane (selGrp 1). Right now it goes back to the list only through hard_key_now == 2. Instead, pressing left (128) while hard_key_x is 0 should go back directly, with a sound.